A few local names in the activity runner's mail trigger code are misleading or too terse, which makes the polling and bookkeeping logic harder to review than it should be. The search filter variable is named as if it were a strict greater-than filter, though it matches messages at or after the watermark. The failure-log flag is named after merging, though it really records whether email records were committed. Trigger objects are held in one-letter variables. I want these names to say what the values are, with no change at all to behaviour, queries or log text.

Right now the code that builds trigger lists and restores per-activity state holds each TriggerInfo in a variable called `t`. That happens once where `TriggerInfo.Create` results are collected into `triggersByConnection`, and twice where stored records are read back and `PrevLastReceived`, `PrevLastUidValidity` and `PrevLastUid` are set from `triggersByActivity[r.ActivityId]`. Those two restore blocks look almost the same, so I rename both in the same way to keep them consistent. A one-letter name for something that is assigned three fields is easy to misread, especially since `r` is the record right next to it.

The Exchange polling path builds its search filter with `SearchFilter.IsGreaterThanOrEqualTo` on `EmailMessageSchema.DateTimeReceived` against `checkTime`, but stores it in `greaterthanfilter`. The comment above it takes care to explain that the filter is greater-or-equal and that messages at the watermark come back again and are removed as duplicates through the stored trigger records and the file id cache. The variable name says the opposite of the comment, which invites someone to "fix" the comparison to match the name. I call it `receivedSinceFilter` instead. That describes what it selects without naming the comparison operator. I am keeping the filter as greater-or-equal on purpose, because the duplicate handling depends on it and the comment already justifies it.

The flag in the database write section is `mergedWithOthers`. It starts false and becomes true just after the comment that says the records are committed past this point. Its only use is choosing between "queue activity runs" and "write email records" in the warning logged by the catch block. Nothing about merging happens there that the name could refer to. So `recordsCommitted` is the honest name, and it makes the ternary read naturally: if records were committed, the failure was in queueing runs.

I could go further. I could pull the two near-identical restore blocks into a shared helper, or restructure the write section so the flag is not needed. Both would change control flow in code that handles retries, the semaphore and `emailFileIds.Clear()`, and that is more risk than a readability fix warrants. Renaming in place keeps every statement, query and log string exactly as it is.

The main edge case with renames is collisions and shadowing. In each scope where `t` becomes `trigger`, I need to confirm that no other local or lambda parameter named `trigger` is already visible, since C# rejects a local that reuses an enclosing name. The same goes for `receivedSinceFilter` and `recordsCommitted`, though those are unlikely to clash. `greaterthanfilter` is assigned inside a block and used later in `inbox.FindItems`, so both places must change together. Since these are all locals, nothing outside the methods can depend on the names. A project-wide search is still worth it, to catch any comment or log text that quotes the old names.

Testing should show that nothing changes. The existing tests for trigger restoration and for the Exchange poll should pass untouched. If there is a test for the failure path of the database write, it should still see "write email records" before the commit and "queue activity runs" after it. A clean build is the main check that every use of each renamed variable was updated.